The zone-presence test places the zone at the third knight but expects both the second and third knights to enter. That expectation probably depends on where the circle's edge falls, so the test can be fragile. Placement and comment should clearly match the expected result.

The test registers handlers on OnObjectEnteredZone and OnObjectExitedZone, calls PlaceZoneAtPosition at origin plus (2, 0, 3), and runs two frames. It then asserts that knights[1] and knights[2] entered and that nothing exited. The comment says the zone sits at the third knight. The template circle has radius 2, so the second knight is probably at or near the circle's edge. Whether it counts as inside then hangs on a strict or inclusive distance check, or on float rounding. That is a poor thing for a test to rely on.

I will keep the assertions and move the zone's x offset to 1.5f, which should put it between the second and third knights. Both knights should then sit clearly inside the radius, and the expectation no longer rests on a boundary case. I still need to check the knight spacing to confirm that no other knight falls inside the circle at the new position. I will also update the comment to say the zone is placed between the second and third knights.